The network containers hard-code the literal 3 wherever they compute or write the per-record header size. That header is a 2-byte short length plus a 1-byte code. The number is repeated across many files and explained only in scattered comments. The header size should be defined once and used everywhere, so record sizes stay consistent and are easy to understand.

This file computes a record's length as 3 plus the payload Size. It does so in emitClient and in the host emit path, which writes that value as a short before the code byte. The two size properties use the same sum. Every other container repeats the same literal. Some carry comments explaining it and some don't, so a reader has to infer what 3 means. If the header layout ever changed, a single missed spot would make BufferSize disagree with what emit actually writes. I'm replacing each literal with ContainerBase.HEADER_SIZE. Subclasses of ContainerBase can use plain HEADER_SIZE. Classes like this one, which reference it qualified, probably don't inherit from it.

The constant has to be declared on ContainerBase with the value 3, so behaviour and wire format stay identical. Classes that don't derive from ContainerBase need the qualified name. The confirm-packet case is worth a look, because the header is added once for many FixSize entries, not once per record. Tests should check that each container's BufferSize still equals the bytes its emit writes, and that the written short length equals header plus payload. For example, a 20-byte packet should still give 23.